In the duration-formatting helper, the variable that holds the leftover hours past whole days is named hoursOstrich. The name is unclear and makes the day/hour split harder to read. It needs a descriptive name. Output must not change.

In the branch for durations longer than a day, the code computes hours % 24 into hoursOstrich. It then derives days as (hours - hoursOstrich) / 24 and prints both, either as "{0}d {1}h" or, when forceSec is set, with minutes and seconds too. The name is unclear and says nothing about the value, which is the hour count within the current day. The nearby worked example says 90000 seconds gives 25 hours, printed as "1d 1h". With this name, a reader has to work out what the variable holds. I'm renaming it to hoursOfDay, which matches what the value is.

This is a pure rename. The arithmetic and the format strings stay exactly as they are, so every call produces the same text. All four uses in this method need updating, and since the variable is local nothing outside the method refers to it. An existing or new test could pin down behaviour, such as 90000 seconds giving "1d 1h", and the forceSec variant.